The script runner's "click x y" and "wait N"/"wait Ns" commands take their arguments as numbers without checking them. A stray word, such as a three-word click naming an object, or a wait with a non-numeric argument, throws a parse exception and aborts the whole script. Non-numeric arguments should fall through to the other command forms instead of crashing.

Today the dispatcher chooses a branch only by the command word and the word count. "click" with three words goes straight to Num on w[1] and w[2]. "wait" with two words goes to Num on the argument, with a trailing "s" trimmed when present. Num calls float.Parse with the invariant culture, so any non-numeric token throws a FormatException out of the loop. A three-word click can never reach any later branch, and a bad wait argument kills the run instead of being reported or ignored.

The fix I'll make is to add a non-throwing check next to Num that calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, so it accepts what Num parses except for thousands separators. I'll add it to the conditions of the coordinate click and of wait, so that non-numeric input falls through to whatever else handles it. I prefer this to a try/catch around each branch because the decision stays in the branch condition and later branches still get a chance to match. For wait, I check the argument after TrimEnd('s'), which covers both the frame form and the seconds form. A test should check that "click 10 20" still clicks, and that "click foo bar" and "wait abc" no longer throw.